Filter items under a connected computer's Networking > Filters folder do not show the filter's own name. A user who adds or removes a circuit breaker filter from the tree cannot tell the filters apart or find the one just created. Each item should be labelled with its filter name.

UpdateTreeFilters finds the computer's node, gets Networking and then Filters, and hands the filter list to FillFolder with image index 6. The Remove command on the information panel relies on each item's Tag being a CircuitBreakerFilterInfoType, so FillFolder probably tags each item with its object. Its label, though, is probably something generic rather than Filter.FilterName, which is why a filter can't be picked out by name. I could give FillFolder a naming callback, but it also fills the policy and watchdog folders. For a filters-only fix, a second pass is simpler: keep the folder in a local, fill it, then set each child's Text to its filter's FilterName. I guard against a null folder, and the cast assumes every child is tagged with a filter, which still needs a check in FillFolder.

The test should add a filter with a unique name through the tree menu and find the item by that name. It then removes the filter, and checks that the device no longer lists it and that the item is gone from the tree.